WaitAndFetchResults spins in a tight loop with no pause while it waits for the async queries to finish. This burns a full core and can starve the pool threads doing the work. It should wait without hogging the processor and still return the results once they are ready.

WaitAndFetchResults sets completed to true, makes a pass over the query types in asyncQueries calling UpdateInstanceWithResults, and repeats immediately while completed is false. Nothing in that loop gives up the processor. On a loaded machine the waiting thread competes with the pool threads that have to finish the queries, so the wait can get longer, not shorter.

The smallest fix is a short Thread.Sleep(10) at the end of each pass, and only when completed is still false. That way a pass that finds everything done returns with no extra delay. Thread.Yield or a SpinWait would use less time per pass, but they still spin when the pool is saturated. Switching to a proper wait handle or a continuation would mean reworking how UpdateInstanceWithResults reports completion, which is more than this needs. I should check that System.Threading is imported in the file. A test should confirm that the method still returns populated results once the queries finish, and that it does not pause after a pass that completes.